When the motor controller's settings are read back from the device, the torque-demand low-pass filter's enabled state and cut-off frequency update in the underlying settings. The screen still shows the old values. The view should refresh right away so users see what the controller actually holds.

Right now the refresh path reads object 0x2504 sub 0x02 and writes the cut-off frequency straight into _settings.CutOffFrequency. It also sets _settingsSynch.IsFilterEnabled from the sync value. Neither step raises a property-changed notification on the view model, so bindings to CutOffFrequency and IsFilterEnabled keep their stale values until something else happens to touch them. The fix is to assign through the view model's CutOffFrequency property instead of the backing field, which probably already calls OnPropertyChanged, and to raise OnPropertyChanged("IsFilterEnabled") explicitly after the filter-enable block. I could raise a notification for CutOffFrequency by hand instead, but going through the setter keeps any side effects the setter has, so it is the better choice. It is still worth checking that the setter does not trigger a write back to the device during a read.

The same bug exists in the sibling view model that reads the same objects, so that one gets the identical change. In the loops view model, _settings is swapped for the instance held by ConfigHelper. After that swap, the enabled-state handlers need to run again so the UI reflects the new instance. A test should load values from the device, then assert that PropertyChanged fires for IsFilterEnabled and CutOffFrequency and that the bound values match what was read.